Enemy spawning and the plain falling enemy have no test coverage. The spawner is supposed to pick enemies by chance from whichever difficulty phase is active, and to place them above the screen. Later phases should spawn more often and bring in the paper jet. The basic enemy should fall steadily, be removed once it leaves, score ten points when an ink bullet hits it, and send the player back to the main menu on contact. None of this is checked today, so a regression in spawn odds, phase progression or basic enemy rules could go unnoticed.

The enemy tests exercise specific enemies dropped at chosen positions, such as a paper ball's health. Nothing exercises the spawner itself or the simplest enemy. I want one test for each. For the spawner I won't wait on real time. I'll call `ForceSpawn` directly many times and compare the scene objects before and after, keeping only the new ones that carry a `BaseEnemyScript`. Every spawn has to appear above y = 5. Because spawning is random, I assert ranges rather than exact counts: 1100–1230 enemies from 2000 forced attempts, with BlackHole between 120 and 215 and Spider between 50 and 120. I then burn another 1700 attempts, which probably moves the phase along since the phase seems tied to progress rather than wall-clock time. After that, 1000 attempts should give 700–800 enemies, 55–115 of them PaperJets. The bounds need to be wide enough that the test doesn't flake but still tight enough to catch a phase that never advances.

For the simple enemy, I drop one at (1.5, 4) and wait 0.5 s. It should then sit at 4 − 30 × 0.075, which pins a per-step fall of 0.075 over thirty steps. Its sprite should still be visible at that point. After another 1.8 s it should have been destroyed. A second enemy, hit through `OnHitByInkBullet`, should raise `ScoreControllerScript.score` by exactly 10 and report `IsDead`.

Finally, I drop an enemy at the player's x near y = −1.5 and wait 0.4 s. That should print "level: MainMenu" and leave MainMenu as the only loaded level. I skip the first two printed lines, probably startup output, so an early menu load can't satisfy the assertion by accident.